The special-codes tab in the settings popup has a code field but no way to submit it, so a player can type a promo code and nothing happens. Entering a code should check it and show either a refusal or the prizes it grants.

The player registers content hooks with EngineLoop.RegisterContent for each controller type, for example wiring pack shirts' buttons to OnClick. SettingsPopupController has a private _codes_codeInput field but no button beside it that reaches CheckPromoCode. In the editor that call was a persistent listener, which our setup does not carry over. So I add a hook for SettingsPopupController. It reads the input field by reflection with GetField, creates a "CheckCodeButton" GameObject under the input's parent (worldPositionStays false), and adds a Button plus a small PromoCodeCheckButton component. In Awake, that component hooks onClick to the parent controller's CheckPromoCode.

I put the listener in a component, rather than adding it directly in the lambda, to match the existing pattern of components like PurchaseInProgressButtons. It also resolves the controller through GetComponentInParent. The refusal and prizes popups also need prefabs registered. A test should confirm that clicking the new button calls CheckPromoCode exactly once.